When the temple is built for tests, its view comes up with the menu's grid and content parents wired, but there is no resource bar at the top. Screens that show or spend coins, gems, keys, scrolls, souls or fragments therefore have no counters to update. Add that bar, as the real scene has it.

Right now, when the script is a NewTempleViewController, I only fill the serialized fields of its templeMenu. The temple's items, for example the hero screen where training costs coins and finishing costs gems, expect a ResourcesView beside the temple. Each of its labels counts up to a new total. Without that bar, anything that looks up or updates the counters has nothing to find. I'll build the bar as a sibling of the temple, under the same parent, rather than as its child, since I expect that's where the scene keeps it. I'll let Prefabs.FillSerializedFields create its labels the same way it does for the menu, not wire each one by hand.

The object stays inactive until its fields are filled. That way the component's startup code doesn't run against empty references. Each of the six labels (coins, gems, key, scroll, soul, fragment) starts at "0" and gets a NumberAnimator, because the views probably animate toward totals through that component. Only after that do I activate the bar. A test should enter the temple, spend coins on training or gems on a finish, and check that the totals change. The other tests that build on the temple probably need a look too.